The DAQmx attribute wrapper does not build. LumberjackAttributes is written across several source files, and each file declares it, and its nested groups, as a complete class. Several attribute types are also named in ways the compiler cannot resolve to a single type. Until it compiles, the channel, trigger, timing and read groups cannot be created or tested. The wanted outcome is that the project builds, each group works on the task's shared configuration builder and query manager, and there is a test showing that channel set, get and reset behave correctly.

Right now LumberjackAttributes is declared as a plain internal class in each of the files that hold an attribute group. TriggerAttributes and ChannelAttributes are also plain nested classes, and each one declares its own private jsonTaskConfigurationBuilder and jsonTaskQueryManager fields. Because the outer class is declared more than once without partial, the compiler reports duplicate definitions. I am making the outer class and the nested group classes partial. I am also taking the per-file field declarations out of these group bodies, so that each group declares the fields and the constructor that sets them exactly once. I still need to check that this single declaration exists and that it assigns both fields. If it does not, every Set and Get call throws on null.

The type names need sorting out for each type. In the trigger file, DataPosition is fully qualified, but NationalInstruments.DAQmx.Api.Internal is already imported, so I am shortening it to DataPosition. The same applies to AcquisitionRecordType in the timing file. FilterResponse goes the other way: the channel file imports both NationalInstruments.DAQmx and NationalInstruments.DAQmx.Api.Internal, and the short name is probably ambiguous there. I am qualifying it in the getter, the GetAll method and the setter. WaveformAttributes points to NationalInstruments.DAQmx.Internal, so I am qualifying it explicitly and dropping the unused RuntimeFramework import. The Configuration and Dimensional imports in the channel file are unused, so those go as well.

The attribute ids stay the same, for example 8642 for the reference trigger position. The comments warn that a family must share one id, so I am not changing any of them.

The new test builds a ChannelAttributes from a builder and a query manager. It should pin down four things. A set stages the value in the configuration. The AI limit setters queue a read-back, but the channel enable setter does not. A get throws KeyNotFoundException until the query response has been parsed. A reset removes only that channel's entry and leaves the other channel's value in place.